The prefab definitions carry needless repetition and indirection. The eight commodity-production monolith entries each restate the same bonus component, field name, four-step bonus curve and description format, and differ only in type and commodity. Tuning that curve means editing eight rows and hoping none is missed. There is also a one-line private helper that just forwards to the enum-mask factory, and similar small leftovers elsewhere in the prefab setup. I want this cleaned up so each fact is stated once and readers see the real call. Generated prefabs must behave exactly as they do today.

Right now the monolith table holds a row of six values per zardim type: the building type, the bonus component type, the name of the private field to set, the per-level bonus values, a description prefix, and a commodity. Four basic commodity monoliths (Dust, Goop, Minerals, Fruit) and four advanced ones (RefinedDust, DistilledGoop, Metal, CompactFruit) all use CommodityProductionBonus, "_productionRateBonuses", the array 0.2, 0.25, 0.4, 0.5 and the text "{0} production +". Only the first and last values change between them. Copying that row eight times is what makes a balance change risky: miss one row and one monolith quietly drifts.

I plan to add a small private static factory that takes the building type and the commodity and returns the same six-field tuple. The eight rows become calls to it. The return type has to match the table's element type exactly, which is (Type, Type, string, float[], string, Commodity). Otherwise the array initializer won't mix these calls with the literal tuples for the other monoliths. The non-commodity rows (Construction, Production, Matter, Storage, Speed, Scouting) use different components, fields and curves, and they pass 0 as the commodity, so they stay literal tuples. Pulling them into a generic helper would only hide their differences. Each call builds a new float array, just as each literal did, so no array is shared between entries and changing one can't affect another.

The Mask helper in this file only forwards its params array to EnumMask.Create and returns TileType. I'll call EnumMask.Create directly in its two callers, the GreenHouse TreeGrower's "_growableTileTypes" and the building's "_canBuildOn". I need to check that EnumMask.Create accepts the same argument forms. GreenHouse passes two separate values, and BuildingPrefab passes a TileType[]. Create also has to produce a value that the reflective Set stores into those fields the same way Mask's TileType did. If Create is generic or returns something other than TileType, the field assignment might behave differently, so I'll confirm its signature before I delete Mask.

The same tidy-up reaches other parts of the partial Prefabs class. The hand-written Combine for type arrays can become a LINQ Concat, which needs a System.Linq using. Several public static prefab fields (BuildingSubcategoryPrefab, BuildToolPrefab, IslandPreviewPrefab) are only used while building other prefabs, so they can become locals. Before I drop them from the public surface I'll search for any outside readers. EnumIndexedAttribute keeps an EnumType that nothing seems to read. That still needs a look for drawer or editor code using it before I remove it.

For edge cases, the monolith table order matters if anything indexes into it or iterates it to assign levels, so the helper calls have to stay in the same slots as the rows they replace. The description format string with {0} is filled in with the commodity elsewhere, and that code receives the same string as before.

A test should build the prefabs and check that each of the eight commodity monoliths has a CommodityProductionBonus with "_productionRateBonuses" equal to 0.2, 0.25, 0.4, 0.5 and the right commodity, and that descriptions still read "<commodity> production +". It should also check that the GreenHouse's growable mask covers Plains and Saplings and that buildings' "_canBuildOn" masks match their declared tile lists. Ideally it compares serialized prefab fields against the current output.